The dev-command input dialog ignores what the user types. The Input value comes back the same as before the dialog opened, whatever was entered in the field. Commands that ask for a number, such as adding infinite booster time, therefore never get the typed value. The dialog should return exactly what was typed. An empty field should still be refused rather than treated as valid input.

Today InputDialog keeps a reference to the Text child at "InputField/Text" and only writes to it. The Input getter returns the private input string, which changes only through the setter. The caller's default is copied into the label when the dialog is set up, but keystrokes in the field never travel back. Anything that reads Input after OK gets the original value. That label child is probably just the display of the InputField component, so the right thing to hold is the InputField itself. I'll reference it in place of the Text child. The setter will write inputField.text, and the getter will read it while the field exists. I'm not mirroring the text through an onValueChanged callback, because reading the field directly is simpler and can't fall out of sync.

OnCleanup is the edge case. Once the dialog is torn down, inputField is cleared, and a caller that reads Input after closing would otherwise lose the answer. So before dropping the reference I copy the field's text into input. Before setup, the getter falls back to input as it does now.

A test should open the booster command, type "2" into the field, press OK, and check that the end time moves forward and the dialog closes. It should also check that pressing OK with nothing typed leaves the end time unchanged. That refusal probably lives in the command's own parsing, which is worth a look.